Error reporting in the food list screen, and in the other grid and add/edit screens, passes a bare literal 0 as the severity or kind argument to mData.mErrorMsg. Nobody reading a call can tell what that 0 means, and nothing ties it to the values mErrorMsg actually interprets. If those values are ever reordered or extended, these calls could quietly start reporting the wrong kind of message. Every such call should say by name that it reports an error, so that intent is readable and the code stays correct as the message kinds evolve.

In the food list screen, every failure path calls mData.mErrorMsg with 0 as its first argument. That covers the catch blocks around the data fill and update (the "mFoodListDG" messages and the "undefined error" fallback) and the else branches of the row add, edit, duplicate and delete handlers that report e1 through e7 against e0 or e5. The 0 is a magic number. Its meaning lives only inside mErrorMsg, and the same pattern repeats in mDailyFoodsDG, mRecipeFoodsDG, mUserDG, mLoggedInDG and mDailyFoodsAE, including one mErrorMsg2 confirmation in the user delete path.

I mean to refer to the error kind through the mData.mError enumeration, using its Error member, and cast it to int at each call site. I'm keeping the cast rather than changing mErrorMsg to take the enum. Changing the signature would touch every caller at once, and some callers I haven't reviewed may pass other integers. Casting keeps the call contract exactly as it is. The replacement only makes sense if mError.Error is 0, since these calls must keep showing the same kind of message they show today. That value is worth confirming in mData before relying on it. The message text and source strings stay untouched, and so does the control flow after each call, such as the Tables lookup that closes the screen when Fill failed.

Because this is mechanical, the risk is a missed call site or a mismatched value. I'll search the project for any remaining mErrorMsg(0 or mErrorMsg2(0 usage. A useful test pins mError.Error to 0. It should also check that triggering one of these paths, such as deleting with no row selected, still shows the same dialog as before.